The minimum MagiCAD version for manifold calculation data is hard-coded as 20161100 in several places, both in the version checks and in the error message. Raising or changing it means hunting down every copy, and a missed one leaves the checks disagreeing. It should be defined once and used everywhere.

Right now the manifold calc-data command compares GetMagiCADVersion() against the literal 20161100 and formats its error message from the same literal again. A comment there even warns that the two must be changed together. The same number also gates the shunt-message check in the business logic. It also controls whether the floor-heating installation dialog asks for calculation data. If one copy drifts, the dialog could offer calculation data that the update command then refuses, or the reverse. I name the value once as AppConstants.MagiCADMinVersionForManifoldCalcData, next to GetMagiCADVersion. That is the obvious home, since AppConstants already holds the version helpers.

The comparisons keep their exact forms: "<" for the refusal and shunt checks, ">=" for the dialog gate. A version exactly at the minimum therefore still passes. In this file the message's version string also comes from the constant, so it now follows the check automatically, and I drop the outdated comment. While touching these files I also replace the other literals nearby: "CaldeToData", "LKSYFH" and the rounding precision 6. A test should pin the boundary: the minimum version is accepted, the value just below it throws with the formatted minimum in the message, and the dialog gate flips at the same number.